Clearing a shrub and clearing an obstacle each carry their own copy of the same island cleanup. That cleanup deselects the item and hides the context menu if the item was selected, frees its grid tiles and drops its view. The two copies can drift apart, so one kind of clear could leave a stale selection or view behind. Both clears should share one cleanup path that behaves the same way for either.

Right now ClearShrubCommand, after saving the removal of the item from IsoItemStateService, does the island-side teardown itself. If IsoItemInteractionService reports the item as selected, it deselects it there and in SelectionViewController, and it calls HideAll on the IslandContextMenuController when one is loaded. Then it removes the item from GridMap and, only when a view controller exists, from IsoItemViewControllerService. ClearObstacleCommand has the identical block and the same five injected services. That duplication is the whole problem. Nothing is broken yet, but any fix to one copy has to be remembered in the other.

I'll move the block into a small ICommand that takes the IsoItemState and injects those five services itself. The shrub command then swaps those five for InjectionService and runs the new command through it, the same way the obstacle command already does for other commands. A shared static helper or a base class would also work. But the obstacle command takes a RectTransform and has different fields, and an injected command keeps the dependencies with the code that uses them. Order must stay as it is: the state removal is saved first, then the island teardown, then CollectShrub with the reward created earlier. The null checks on the context menu and the view controller must survive, since a shrub may have no view loaded. A test should clear a selected shrub and check that the selection, the menu, the grid tiles and the view are all gone. A second case should clear an unselected item with no view and check that nothing throws.